The monster animation code hardcodes the attack and hit-reaction one-shot durations as bare numbers, 0.5 and 0.42. The same values are copied across the other character renderers. Changing a clip's timing means hunting down every copy. These durations should come from one shared definition so all entity types stay in sync.

For monsters, the rig plays H_ATTACK as a one-shot when AtkAnim rises past LastAtkAnim, and otherwise H_HIT when HitAnim rises past LastHitAnim. The durations are literals: 0.5f for attack, 0.42f for hit. The other renderers repeat these values for their HP-drop hits, swing attacks and hit flashes, and they also hardcode cast, two-handed, jump and move thresholds. Those copies can drift apart. I'm putting named durations on CharAnim. Here that means ATTACK_DUR and HIT_REACT_DUR, used alongside the existing H_ATTACK/H_HIT hashes, rather than keeping a local constant per file. The other files move to the same names in the same pass.

The values must stay exactly 0.5 and 0.42, so behaviour doesn't change. The counter bookkeeping isn't touched: LastAtkAnim and LastHitAnim are still stored even when no clip plays. A test should check that CharAnim.ATTACK_DUR equals 0.5 and HIT_REACT_DUR equals 0.42. It should also check that a monster's AtkAnim increase still triggers a one-shot of that length.